Creating this section view model freezes until the auth code request over the network finishes, because the constructor waits on it. Construction should return immediately and set Url once the auth code arrives. A failed request should be logged, not thrown from the constructor.

Right now the constructor builds the tabs, including the playlist tab with its "Reload" task. It then calls GetAuthCode on the User_Authentication singleton, chains a ContinueWith that assigns p.Result to Url, and calls Wait on the whole thing. So every construction sits on a network round trip. If this runs on the UI thread it stalls the UI, and a faulted request comes back as an AggregateException from the constructor.

I'll drop the Wait and let the continuation run on its own. Because nothing awaits the task any more, the continuation has to handle its own outcomes. On a fault it logs p.Exception through IxmeRenLogin.LogFiles. On cancellation it does nothing, since reading Result would throw there. Only on success does it set Url. I'm keeping ContinueWith rather than an async void helper, because a constructor can't await and this keeps the change small.

The catch is that Url may still be null right after construction. Anything reading it at once needs checking. The continuation may also run off the UI thread, so the Url setter's change notification probably needs a look for thread affinity.

Tests should pin down three things. The constructor returns before the auth task completes. Url is updated once it does. A faulted task is logged and leaves Url untouched.